In SqliteWorkspaceRepository's save path, the comment explaining the full-replace behaviour has one line that runs far past the width of the lines around it. It should be rewrapped to match the rest of the comment, so it reads cleanly in editors and reviews. The wording stays unchanged.

The comment above the DELETE statements explains that Save is a full replace. All seven tables are cleared and refilled, and a legacy Jobs table is emptied, inside one transaction, so a throw before Commit rolls back on dispose. Its third line carries too much text and overflows the width the earlier lines keep, while its last line is a short fragment, "because of these deletes." I move the break so "workspace disappears from the file only because of these deletes" starts its own line and both lines fit the existing width.

This touches only comment text, so the ExecuteNonQuery calls, the transaction handling and the table order stay as they are. There is nothing new to test. The build and the existing repository tests just need to pass as before. I keep the wording word for word so the meaning is exactly the same.